Two problems come up when managing collector instances in the XML instances file. Loading aborts entirely if any instance element lacks a "type" attribute. It should load and treat that instance's type as empty. Also, adding or deleting an instance only looks at the entries present at the last load. Adding the same name twice between loads leaves duplicates, and deleting a freshly added entry does nothing. Both operations should act on the document as it currently stands.

During load, most optional attributes such as parameter and enabled are checked for null before they are read. The "type" attribute is read directly through Attributes["type"].Value, so one element without it throws and the whole load stops. I'll read it through a helper that returns an empty string when the attribute is missing and keep the Trim. That way a missing type becomes "" instead of an exception, which matches how the neighbouring optional attributes are handled.

The add and delete problem comes from AddInstance and DeleteInstance both iterating instancesXmlNodeList, which is captured at load time. Elements appended to instancesXmlDoc since then are never compared against, so AddInstance cannot replace an entry it added earlier, and DeleteInstance cannot remove one. In AddInstance I'll take the current child elements of DocumentElement and copy them into an ArrayList before looping. The loop removes matching nodes, and iterating a fixed copy keeps that removal from disturbing the enumeration. In DeleteInstance I'll reassign instancesXmlNodeList from DocumentElement.SelectNodes("child::*") just before the loop, so it sees every current element, including duplicates. The comments that describe the old load-time behaviour need updating to match. The hashes still aren't touched until the next Load, and that stays as it is.

Tests should cover three cases. First, a file with an instance lacking "type" loads and yields an empty type. Second, calling AddInstance twice with the same name, with no Load in between, leaves exactly one element. Third, calling AddInstance and then DeleteInstance for the same name, again without reloading, removes that element.